When the health group is found only by name (no anchor or crest) and it shares a parent with the tool wrapper, the tools root climbs past the wrapper into the shared parent, so hiding tools also hides health. The tools root should stop at its own wrapper.

In HudElementRegistry, each tool icon's root is found with ClimbWhileExclusive, and the only stop condition is SpoolOrAnchor. That works when health has an anchor. With the anchor and crest gone, though, health is found by the name fallback. If Masks and ToolWrapper sit together under one "Row", nothing stops the tool climb at the wrapper. It probably goes up to Row, and the tools root then contains Health's roots. I will add Overlaps(transform, Health.Roots) to the predicate. That stops the climb below any transform that overlaps health, however health was found, so I don't need a special case for the name fallback. Several icons under one wrapper should still merge into one root. I'll update the comment to match.

Because roots can now get smaller, a renderer may drop out of a group between collections. The carry-over pass should therefore restore that renderer's base alpha instead of leaving it faded. I still need to check how that pass handles this case.

The test reparents Masks and ToolWrapper under Row. It should assert the fallback log "HudCanvas/Row/Masks" and that tools resolve to "HudCanvas/Row/ToolWrapper".